Some wallpaper-loading code does work that has no effect. It converts DateTime.Now to local time even though the value is already local. It also builds ImageBrush objects that are filled in and then never used. This is confusing to read and allocates objects for nothing. The dead code should go, with no change in behaviour.

In the day-change check, DateTime.Now already returns local time. Calling ToLocalTime on it does nothing, because that call returns values whose Kind is Local unchanged. So the following comparison of the formatted yyyyMMdd number against last_day gives the same result with or without it. Leaving the call in suggests a conversion matters there when it doesn't. In the preview-button code, a "backup" ImageBrush gets its ImageSource set to the BitmapImage and is never read afterwards. Only the BitmapImage is applied to the Image found by walking the template.

I'll remove the pointless conversion and the unused brush, and keep the BitmapImage path as it is. The icon-loading code elsewhere has the same leftover brush pattern, so it gets the same cleanup. Other places should probably be checked for copies of it. Behaviour shouldn't change at all. The thing to confirm is that the day rollover still triggers exactly once per calendar day, and that previews and icons still display.